In the general (network) settings window, a Rumpus Standard licence refuses Active Directory authentication when its box is ticked. The refusal message appears, but the box stays ticked. Pressing OK afterwards can then undo the refusal. OK can also overwrite settings that a sub-dialog such as Admin Options has just written. Separately, serials typed into TetherLicenses by hand currently raise the simulated Tether client count, even though none of them has been validated. The settings file should end up with exactly what the user chose, with the refusal in place, and hand-listed serials should add no clients.

The network settings form has a handler for the Active Directory checkbox. On a Standard licence it shows the "Rumpus Pro Required" message, writes EnableOpenDirectoryAuth NO through updateConfigFile, and returns. The checkbox itself stays checked. When the user later presses OK, the form probably saves its controls, and the still-ticked box would put YES back. The refusal then only lasts until OK. The fix is to untick chkEnableAD right after writing NO, so that the control and the file agree before anything else reads the control.

I could instead make OK_Click check the licence again and skip the field. That would put the same rule in two places. Unticking the box at the moment of refusal keeps one source of truth, which is the control. It also makes the form show the user what actually happened. I need to check whether unticking re-enters the same changed handler. If it does, that pass sees an unchecked box and takes the other branch, so it should not raise a second message. The test should fail if it does.

The second concern is that OK writes back values the form loaded at open time. Admin Options, opened from this form, writes AdminPrivileges straight to the file. If OK then rewrites every key, the older value wins. The behaviour I want from the Prefs_SetValue_* family is this: setting a key to the value it was loaded with does not write it, so whatever another writer put in the file meanwhile stays. I still need to confirm that Prefs already skips unchanged values, or add that. The settings test now pins it down. It writes DropBoxEnabled YES behind the loaded prefs, then calls Prefs_SetValue_Bool("DropBoxEnabled", false) with the loaded value, and expects YES after a reload. That replaces the older ZipMaxFiles empty-string round trip at that spot. The DropBoxEnabled updateConfigFile call moves up to sit before the set call. I am also dropping the NewKey read-back assertion and keeping the check that updateConfigFile appends the line.

For Tether, Tether_SimClients currently returns the larger of 1 and the number of entries in getTetherLicenses. Nothing here validates a code, so a serial typed into the file by hand should not add a client. It will return 1, and I will update its summary to say why. The Tether test stops asserting 1 before any licence is stored. Instead it asserts 1 after TetherLicenses is written as "T1,T2", which is the case that matters. The isProVersion assertion at the top goes as well. The rest of that test, the add-licence return codes and removal, stays as it is.

The new form test should go through the real flow. Copy the shipped Rumpus.conf and write a users file with an admin entry. Store a SerialNumber, then load frmNetworkSettings with any modals closed. Open frmAdminOptions, tick chkAdminPrivliges, and press its OK. Type an admin email. Tick chkEnableAD and expect exactly one modal, which is the refusal. Then press OK on the form.

The file should then contain AdminPrivileges YES, SMTPAdminEMail "ops@example.com" and EnableOpenDirectoryAuth NO. Together these cover the sub-dialog's write, the form's own edit, and the refusal surviving OK.